The code is cluttered with casts that do nothing, such as casting elements of the user list to `User` when building groups, or casting values that already have the right type. These make the code harder to read and trigger redundant-cast warnings. They should be cleaned up without changing behaviour.

Here the loop splits `listUsers` into `User[]` groups of at most four. It checks `i+3`, `i+2` and `i+1` against `listUsers.Count` and falls back to a single element, then adds each array to `ListUsers`. Every element is cast with `(User)`. Since the code builds `User[]` directly, `listUsers` is probably already a typed `User` list, so the casts do nothing. I still need to confirm its declaration. If it were an untyped collection, dropping the casts would break the build, and I would have to change the field's type rather than just delete the casts.

The same cleanup applies elsewhere. `.Days` is already an `int`. A value wrapped in a one-element `double[]` only to read index 0 can be returned directly. The result of `Select_Comments_By_PostID` probably already has the list type it is cast to, which I also need to check. Behaviour must not change. A test should confirm the grouping still produces the same arrays for list sizes from one up to a few past four, including the remainders of three, two and one.